The test names and class summaries in the test project carry journey numbers such as J1, J17 and J33–J39. Those numbers mean nothing to a reader and go stale as tests are added or moved. Each test should read as a plain description of the behaviour it checks, with no numeric prefix.

Every test method in SignInTests, OpsTests, HostTests, AdminTests and probably the other test classes starts with a J-number, and each class summary lists the range it covers, such as "J1–J3, J17, J18". The rest of the name already says what the test checks, so the number only adds a second scheme that has to be kept in step by hand. The summary ranges are already uneven, with gaps and jumps. I will drop the prefix and capitalise the first word, so a name like J1_a_guest_signs_in_with_the_code_from_the_card becomes A_guest_signs_in_with_the_code_from_the_card. In each summary I keep the description and drop the range. I am not renumbering, because that would leave the same drift in place.

Test bodies stay exactly as they are, so behaviour does not change. Before finishing, I still need to check two things. First, that no two names in the same class now collide. Second, that nothing outside these classes refers to the old J-names, such as CI filters, docs or trait queries. The suite should pass unchanged, with the same tests discovered under their new names.